Clicks on the mod icons in the shared bottom-right bar reach their mods at different times depending on which mod's OnGUI runs first. The host notices the press while it draws the bar, but a mod whose OnGUI has already run that event only learns of it on its next Draw call. This makes left-click (toggle the window) and right-click (next outfit) feel inconsistent between mods and load orders. Every mod should see a left or right press on its icon in the same GUI event it happens, so its next Update acts on it, whatever the order.

Today Draw records the icon on the AppDomain table and then reads whatever the bar left for this id in the clicks table, removing it as it reads. The only writer of that table is the host's own drawing pass. While it lays out each icon, if the pointer is inside the rect and the current event is a left or right MouseDown, it stores Click.Left or Click.Right for that id. So a click is produced inside the host's OnGUI and consumed inside each mod's OnGUI, and those two run in an order nobody controls.

If the host's OnGUI runs first in the MouseDown event, the mod's Draw in the same event picks the click up. If the mod runs first, it sees nothing. The click then waits in the table until the mod's next Draw, which is a later GUI event and possibly a later frame. The mod's Update can therefore act on the same press one step later, depending only on script order. A value left in the table also probably waits for as long as the mod is not calling Draw, so it may show up long after the press. That last case still needs a look.

The fix I want removes the handoff. Each mod hit-tests the current event itself, inside its own Draw. The host keeps drawing, but for each icon it now also records where that icon sits on screen, as x, y, width, height and Time.frameCount, in a new rects table. This mirrors how AreaKey already stores the bar's rectangle. The rect is multiplied by uiScale, so it is in screen pixels rather than the host's scaled GUI space. I am assuming ClickBlocker.MouseIn expects the same coordinates it gets for the area rect, which I should confirm. Draw then returns Click.None unless Event.current is a MouseDown with button 0 or 1, a rect exists for this id from no more than 2 frames ago, and the mouse is in it. Otherwise it returns Left or Right from the button. The host loses its click-writing branch and the local current it no longer needs, but keeps the hover test for the tooltip.

I considered letting the host push clicks into a per-frame queue and having mods drain it in Update. That keeps the ordering dependency and adds clearing rules. Hit-testing in Draw is stateless: no entry to remove, nothing stale to deliver. The cost is that the rect can be up to a frame old. That matters only when the bar's layout shifts, for example when an icon appears or drops out. The age check stops an icon that is no longer drawn from still taking presses.

Some edge cases need checking. Draw runs several times per frame, once per GUI event, but only the MouseDown event returns a click, so one press yields one click. The frame number is stored as a float in the array, which is fine for a very long session before precision matters. If something calls Event.Use before a mod's OnGUI, its type changes and the mod would miss the press. I should check that the host and ClickBlocker do not do that on the bar. The header comment and Draw's summary need updating to describe the new flow.

Tests should pin down the player-visible behaviour through the host at 1920x1080. A left click on the icon at 1890,1050 toggles the Outfit Slots window open and then closed. Repeated right clicks step through the outfits once per click and wrap around. The game never takes the click while the bar is drawn. After a scene change, with no bar, the same click goes to the game.